The auto-update code that checks for and downloads updates is hard to read. Local variables carry numbered or generic names (args1, args2, list, list1, list2, list3) even though each one plays the same role wherever it appears. One is the completion event arguments; the other is the combined set of new and updated scanner plug-ins waiting to be downloaded or installed. Please give these locals consistent names that say what they hold, so the repeated blocks read the same way. Behaviour, event timing, reported states and plug-in ordering must not change.

The class builds the same two kinds of locals in several places. When a check for updates ends in error or times out, and when the download phase finishes, it creates a NGSolutionGlobals.AutoUpdateCompleteEventArgs, sets UpdateState from this.curState, and raises AutoUpdateCompleteEvent with a null sender if anyone is subscribed. When utility downloads complete, and in the main scanner plug-in section, it builds a List<ScannerPlugInVersion> from webUpdates.NewPlugins followed by webUpdates.PluginUpdates. That list is either passed to manager.DownloadPlugInsAsync or stored in PendingPluginUpdates before autoDownloadCompleteEvent is set.

Nothing is functionally wrong. The trouble is the names. The event args are args1 in one branch and args2 in another, and the plug-in list is list, list1, list2 or list3 depending on the branch. The numbers suggest the objects differ or relate to each other, but they don't. Each is a fresh object of the same shape in its own branch. A reader has to check that args2 isn't a second event firing alongside args1, and that list3 isn't built differently from list1. It isn't. All of them add NewPlugins first, then PluginUpdates, which matches the comment in the plug-in section about keeping the same order as PendingPluginUpdates.

I'll rename the event arguments to args everywhere and the plug-in list to pendingPlugins everywhere. The second name ties the local to the PendingPluginUpdates property it often feeds. The repeated code suggests an obvious alternative: pull the list-building and event-raising into small helpers, since the same three or four lines appear many times. I'm holding back on that for now. A rename is mechanical and easy to review as behaviour-neutral. A helper would also have to decide how to handle the null check on AutoUpdateCompleteEvent, and it would change the shape of several branches that sit next to subtle state transitions, such as unsubscribing autoUpdateCompleteEventHandler before reporting CheckForUpdatesError or CheckForUpdatesTimedOut. That can come later as its own step.

The main risk is C# scoping. A local can't share a name with another local in an enclosing scope, even one declared later in that block. The args in the error branch is indented deeper than the args in the timeout branch, so I need to confirm that the outer declaration's block doesn't enclose the inner one. If it does, the compiler will reject the rename. The same goes for the pendingPlugins declarations. The one that triggers DownloadPlugInsAsync after the utility download and the three that assign PendingPluginUpdates sit at different depths, and I must make sure none encloses another. Building the project settles this. Wherever a clash turns up, I'll pick a different descriptive name rather than bring back a number.

Nothing else should need to change. These are locals only. The public surface stays the same: AutoUpdateCompleteEvent, PendingPluginUpdates, UpdateInfo, curState and the calls to DownloadPlugInsAsync. Other files shouldn't be affected, though a quick search for any reflection or string-based access to these names wouldn't hurt, even if it's unlikely for locals.

For tests, compiling cleanly is the first check. Beyond that, existing or new tests should pin down the observable behaviour the rename must keep. AutoUpdateCompleteEvent must fire once, with UpdateState equal to CheckForUpdatesError, CheckForUpdatesTimedOut, UpdatesInstallable or UpdatesDownloadError in the matching paths. PendingPluginUpdates and the list passed to DownloadPlugInsAsync must hold new plug-ins before updated ones. When both source collections are empty, no plug-in download may start.